The sticker result object listens for the "recording finished" event by a bare, unclear string literal. A typo or a change on the sending side would silently stop the recorded clip from arriving. Add and remove should use one shared, named key that senders also use.

Right now the result object subscribes in onEnable and unsubscribes in onDisable with the literal " q" as the key for an AudioClip event. OnRecordSuccessCallback stores the clip it receives. Nothing ties that string to whatever raises the event. Add and remove must also match exactly, or the handler either never fires or stays registered after the object is disabled. Nothing in this class can catch a mismatch. I want both calls to reference the shared record-accomplished constant in the common event-bus namespace, so there is one definition of the key.

I'm using a project-wide key rather than a private const in this class, because the sender lives elsewhere and the sticker UI classes are moving to the same keys through static imports. The main risk is the value itself. Every dispatcher of this event still needs a check that it uses the same constant, otherwise listeners go deaf. A test should raise the event while the object is enabled and assert the clip reaches the handler, then disable the object and assert it no longer receives the clip.